Saved connections can be created but cannot be reopened for editing. Picking a Server or Client connection and choosing Edit should fill the Edit tab with its saved settings. Those settings are the serial port, signal lines, TCP options, raw or Telnet protocol, client hosts and proxy, and security. At present there is no way to turn the stored text back into settings for these two kinds. UDP connections also come back without their encryption and password options. Users then have to delete a connection and enter it all again to change one value.

The code near line 145 already builds a port object from saved text and returns it. Probably this is the UDP reader, given that the Edit handler relies on it. It never reads the security text, which has the form "crypt.dll:auth.dll^password". An edited UDP connection therefore shows empty encryption and password options. Server and client connections have no reader at all, so the Edit handler has nothing it can call for them. I add a call that reads the security into the existing function from `securityArgs`, and I write readers for server and client. I still need to check how `securityArgs` is set in that function.

The stored strings come from btnCreate_Click. Server network text is ":port:nagle:ka:kaMs:repMs:noActMs". Client network text has one "host:port:…" line per host. Raw protocol text is "RAW:conn:x:read:write" and Telnet is "TELNET:conn:1:notify:pingMs:dsr:cts:cd". Proxy text is "type:server:port:redirect:user:1:password". Every reader has to undo these formats exactly. That means turning milliseconds back into seconds by dividing by 1000, and reading nagle "0" as Nagle disabled. A "1" in the connection field means the link stays closed until the local port opens, so `isOpen` is true only when that field is not "1". Parity letters N/O/E/M/S go back to the combo-box words. The optional fifth comma field "X" or "P" gives Xon/Xoff or Hardware flow control, and anything else gives None. The last field of the port text is the baud-emulation flag. A virtual port has only three fields, so the serial line parameters are skipped for it.

Server and client share a lot of parsing. I split it into a common reader for port text, signal lines and security, taking `clsCom`. I add a TCP reader for the options on a network line and for the protocol text. clsServerCom and clsClientCom expose the TCP fields under the same names. I could copy the block into each reader or add a shared interface. Instead I pass the TCP reader an `Object` and rely on late binding. This matches how loosely the code already treats numbers held as strings, but I should confirm the project allows it. For a client, every host line carries the same TCP options, so the first line in `RemoteList` is enough.

After that only a little differs. A server's second network field is the port, and raw protocol field 2 is its maximum connection count. For a client, raw field 2 is the reconnect interval. The proxy is only on when its type is not "NONE". Redirect is "1". Authorization counts as enabled when the user field is non-empty. The password sits in field 6 and goes back through `xorCipher` with key 255, the same key used when saving. The security password is read the same way.

Every field access past the first sits behind a length check on its `Split` result. Short or hand-edited registry values then leave defaults in place instead of failing. The protocol guards use the non-short-circuit `And`, but the indexed read is only in the `Then` branch, so that is fine. If a password itself holds ":" or "^" after ciphering, the split breaks, and that may need a look later.

A test should build a server and a client with btnCreate_Click-style strings, read them back, and check each field. It should cover raw and Telnet, virtual and real ports with and without flow control, a proxy of "NONE" and one with credentials, several client host lines, and missing security text.